On the phone fall protocol view, the "Sturzart:" header label is customised on the wrong view: the fall-location comment header, not the fall-type header. The fall-type header never gets its customised caption. The customisation should land on the Sturzart header itself.

Right now the code binds tv3 to "SturzArtName" and customises it as cbSturzArt. It then looks up SturzProtokollView_Phone_SturzOrtKommentar_Header and applies the "SturzProtokollView_SturzArtName" / "Sturzart:" customisation there, using control name lblAusfuhrArt. The comment even says it is put on the SturzOrtKommentar header "as the code stands". So the location-comment header probably ends up labelled "Sturzart:", or gets overwritten, while the real fall-type header is left alone. The fix is to look up SturzProtokollView_Phone_SturzArt_Header instead and correct the comment.

I'm keeping the control name lblAusfuhrArt and the view name SturzDialogNew unchanged. Stored customisation settings are probably keyed on those, and renaming them is a separate question. I still need to confirm that the SturzArt_Header id exists in the phone layout, because otherwise FindViewById returns null. I should also check whether the SturzOrtKommentar header gets its own customisation somewhere else in the file. A test should check that after binding, the SturzArt header shows the "Sturzart:" caption and the SturzOrtKommentar header keeps its own text.